In the rival tests, the ally test makes its spawned ally durable by hand: it sets a huge base max health and recalculates stats inline. This copies what the player-setup helper already does for the survivor. I want both the player and any other spawned body made sturdy the same way, so the tests stay consistent and there is one place to adjust toughness.

Right now Sturdy(float difficulty) gets the player from Host.Ready(difficulty), sets baseMaxHealth to 1000000f, calls RecalculateStats and returns the player. The ally test spawns an ally through Game.SpawnAlly and then repeats those two lines by hand. If the toughness value or the way it is applied ever changes, the two copies can drift apart. The comment there, that the clones fight whoever they see, explains why the ally needs it too.

I'll split the helper into two. An overload that takes any CharacterBody does the health bump and the recalculation, and the difficulty overload becomes a one-liner that passes it Host.Ready(difficulty). The ally line then wraps SpawnAlly in Sturdy(...). The float overload keeps its default argument, so the existing no-argument calls still resolve to it rather than to the body overload. Behaviour shouldn't change: same value, same order of calls, same ally spawn position. The existing assertion that brain.Target stays on the player after Engine.Run(4f) is enough to confirm that.